The option lookups in the personality conversion code are hard to read and easy to get wrong. Every call that fetches a native option block (diagnostic, DTMF, keypad control, MRK, external speaker, public address) passes a class descriptor from a helper with a short, meaningless name. Nothing at the call site says which block is being asked for, so a reviewer cannot check that the cast matches the lookup. I want each lookup to say plainly which option class it fetches, everywhere the pattern appears, with no change in behaviour.

Every option section in this file follows the same shape. It calls Module1.PersonalityGetOption(_cPersonality, descriptor) and casts the result to the matching native type, such as CDiagnosticOpts*, CDTMFOpts*, CKeypadCtrlOpts*, CMrkOpts*, CExtSpkrOpts* or CPubAddOpts*. In the _convertPers direction, a null result leaves the view model as it was. In the other direction, a null result means a fresh block is allocated through Module1.NewObject and passed to a constructor helper. The descriptor comes from Module1.rcq(), rck(), rcd(), rbn(), res() and rer(), and those names tell the reader nothing.

That is the whole problem. The only thing tying a lookup to its cast is the reader's trust. If someone passed rck() where rcd() belonged, the cast would reinterpret a different block's memory and nothing would flag it. Reviewing the file means keeping a mental table of which short name goes with which class. The same table is needed in the other view model files, which fetch the accessory device, mandown, custom menu, general radio, data and ignition options the same way.

I'm renaming the descriptor helpers after the class they describe: DiagnosticOptsRuntimeClass, DTMFOptsRuntimeClass, KeypadCtrlOptsRuntimeClass, MrkOptsRuntimeClass, ExtSpkrOptsRuntimeClass and PubAddOptsRuntimeClass. Once renamed, each call site pairs visibly with its cast. I considered a generic typed wrapper that takes the type and returns the right pointer. It would need a mapping from managed types to descriptors and would touch how PersonalityGetOption is called across many files. That is a larger and riskier change than the readability goal needs. Comments beside each call would drift. A rename keeps the calls exactly as they are and only changes what they are called.

The rename has to be complete. res() and rer() are used here and also in the other view model file, in the _cExtSpkrOpts and _cPubAddOpts blocks, so both places have to move together. The same goes for the descriptors used for accessory device, mandown, custom menu, general radio, data and ignition options. The definitions in Module1 need renaming too. Any other callers across the project still need a search, since a missed one won't compile once the old name is gone. The constructor helpers such as rcj, rcc, rbm and reo are just as opaque. They are a separate concern, and I'm leaving them for a follow-up so this change stays a pure descriptor rename.

There are a few places where a slip would change behaviour. The external speaker and public address blocks are fetched as a pair in both directions, and each must keep its own descriptor rather than being swapped. The diagnostic, DTMF, keypad and MRK sections each fetch twice, once per direction, and both fetches must use the same descriptor. Allocation sizes and null handling stay exactly as they are.

A test should show that the conversion gives the same result before and after. A personality carrying diagnostic, DTMF, keypad control, MRK, external speaker and public address blocks should convert to the same view model values. Converting back should update the existing blocks rather than allocate new ones. A personality missing those blocks should leave the view models untouched in the _convertPers direction and get freshly created blocks in the other. That pins down that each renamed descriptor still points at the same class.